The chart control does not build cleanly across its partial class files. The parts disagree on the names of shared state such as the drawing, data-object, market-event and indicator lists, and some state that other parts use is never declared. Editing or removing a chart object by its key should find that object in the chart's own list. The file also carries unused imports, an unused property and an alias that hides which event-args type is meant. The chart should compile, keep one consistent set of members, and edit or remove drawings correctly.

Right now the main ChartX file declares `_chartObjects`, `_chartDataObjects`, `_chartMarketEvents`, `_expertAdvisors`, `_indicators` and `_runningTask` as readonly fields with no initializer. The other partial files refer to the same lists under names whose meaning is unclear. For example, the indicator code locks and adds to `M2sLQaZWAX`, and the drawing code uses `yqvLX5UDJx`, `nGELT1hUOl`, `NkULjT2SQx` and `OVgL2B6nhR`. Across the class this is inconsistent. I am settling on the readable names declared here, such as `_indicators`, `_chartObjects` and `_tmpChartUserObject`, and the sibling files have to switch to them as well.

I am also giving every list an initializer at its declaration. The locks in `AddChartObject`, `AddChartMarketEvent`, `AddIndicator` and the rest all lock the list instance itself, so a null list would fail on the first lock. Whether the constructor already assigns these fields still needs a look. If it does, I should drop those assignments so no list is built twice and no readonly field is assigned again after it is already in use. The public `ChartObjects` and `ExpertAdvisors` read-only wrappers should probably wrap these same instances, and I need to confirm where they are built.

Some state that other partial files use is not declared anywhere in this file. I am adding it to the private field block next to `_isDisposed` and `_initState`: a `ChartLoadingMark`, a volatile bool, a `List<Bar>`, a `TimeFrame`, four bools, three doubles and an int. Their names are unclear and say nothing about their purpose. I am keeping the names the using code already expects so that nothing else has to change for them, and readable renames can come later once their roles are traced. The volatile flag is probably read from more than one thread, so it must stay volatile.

`EditChartObject` and `RemoveChartObject` currently look the object up with `GetChartObjectByName`. Both of them receive an object key, so the lookup should go through `GetChartObjectFromKey`. It still needs a check that this helper searches `_chartObjects` and returns null on a miss. An edit with an unknown key returns early at the null check, and `List.Remove(null)` on a miss just returns false, so removing an unknown key stays harmless after the base call.

The cleanup follows from the rest. The usings for Annotations, CustomEventArgs, Serialization, Common.Interfaces, Logging, Languages and StockChartX.Annotations are not needed here, and the other partial files drop their unused usings too. I am removing the `EventArgs` alias and writing `StockChartX.EventArgs<ChartObject>` on `ChartObjectDoubleClicked`. That makes clear it is not `System.EventArgs`, and any handler signatures elsewhere must still match. I am also removing `Points`, but first I have to confirm that `IChart` and any callers do not need it.

For tests, I want a newly constructed chart to accept `AddChartObject`, `AddChartPositions`, `AddChartMarketEvent` and `AddIndicator` without a null failure. Editing a drawing by its key should change the stored object, and removing it by key should take it out of `ChartObjects`. Unknown keys in both edit and remove should be no-ops. Two indicators with the same name should get distinct numbers.